The executor tests are meant to describe what a Global.DB* command does, but some of them lock down internal helpers: how the procedure name is cut out of the command text and how the database host is derived from WebAddress and the host map. That makes the suite harder to change without testing what matters. I want the test class to describe only the caller-visible contract: the command runs as a stored procedure, with the Item list's names as its parameters.

Right now ExecutorTests opens with two theories. The first feeds command strings such as an "Exec dbo." prefix or a bracketed "EXEC" form to DABoard.ProcedureName and checks both the bare procedure name and the literal arguments it returns through the out parameter. The second chains DABoard.HostFromWebAddress into DABoard.MapHost and checks the host for a few WebAddress and map strings, including the empty case that falls back to "localhost". The class summary still speaks of the server named by WebAddress. All of this tests string-handling details, not what a DB command promises to whoever calls it. The facts that follow, starting with Parameter_TheProcedureDoesNotDeclare_IsRefused, are the ones that state the contract.

I'm deleting both theories and rewriting the summary to say that a DB command runs as a stored procedure, with parameters named from the Item list. I considered moving the theories into a separate helper test class, but that would still tie the suite to the parsing and host-mapping internals, and those are exactly what I want left free to change. No production code changes here. Whether ProcedureName, HostFromWebAddress and MapHost are still used elsewhere needs a separate look. The remaining facts should still cover parameter naming and the refusal of undeclared parameters.